When a player changes character from the reset pop-up in the photo booth, the pop-up stays open. The next doll's photo also can't be taken. Changing character should close the pop-up and let a fresh photo be taken for the new doll.

In PhotoShoot, the character-change handler marks both scroll flags complete, saves the avatar fashion, resets the curtains and fires EVENT_CHARACTER_CHANGED. It never clears m_bPhotoCompleted and never hides ResetPopUp. The player reaches that handler through ResetPopUp/Bg/ChangeCharacter after a photo, so the pop-up stays visible over the next flow. The photo-completed flag is still true, which probably blocks or skips the next Photo() for the new doll. I'll reset m_bPhotoCompleted to false and deactivate ResetPopUp right there in the handler. That covers this path no matter how the confirmation is reached, and I don't have to patch each caller.

The test extends the existing dress-up scenario. It goes to the booth, takes a photo, and taps ChangeCharacter, then confirms with GeneralPopUp(Clone)/Yes. It asserts Canvas/ResetPopUp is inactive, dresses RAVEN, returns to the booth and photographs again. Engine.Exceptions must stay empty.